The settings page that lets users pick or clear the background, main and sub colours wraps every colour-picker and clear-colour icon in an explicit cast to System.Drawing.Image. The casts do nothing, clutter the form setup and make the code look as if the icon helpers return something other than an image. This is part of a wider tidy-up of the settings forms, which have the same pattern, so they should read the same way. I want the casts gone, with no change in behaviour: the same icons at the same positions, sizes and cursors.

In the initialisation code of SettingsPage2, six picture boxes get their images from two helpers on ImageResources. picPickSubColor, picPickBackColor and picPickMainColor call PickColorIcon(). picClearSubColor, picClearBackColor and picClearMainColor call ClearColorIcon(). Every one of these assignments casts the result to System.Drawing.Image first. Around them, each box gets a hand cursor, a position (146 or 166 across, at 136, 160 or 184 down), a 16 by 16 size, and a name and tag from StringResolver.

The casts are noise. PictureBox.Image is typed as Image, and the helpers probably already return an Image or a subclass such as Bitmap, so the conversion happens implicitly. I still need to check the declared return types of PickColorIcon and ClearColorIcon before I remove anything. If either returns object or some unrelated type, dropping the cast would break the build. In that case the proper fix is to give the helper an accurate return type, not to keep the cast here. Elsewhere in the code, ImageResources results already go straight into Image properties and Bitmap constructors without casts, for example the style preview and the ClickToLoad and globe images. That suggests the helpers are typed sensibly, but I won't rely on it without looking.

I could leave the casts and only add a comment, or fold the six assignments into a loop over the picture boxes. Neither fits. These are designer-style statements, and restructuring them would hurt readability and could confuse the form designer. The smallest honest change is to delete the cast and keep each statement otherwise exactly as it is, so the property order and all the other values stay identical.

SettingsForm3 has the same pattern with first, second and third colour pick and clear pictures. There the cast is written as the short (Image) form, and it needs the same treatment so the settings forms stay consistent. I'll also search for any other casts on these two helpers and clean them up together. That search probably belongs with the broader renaming going on in ImageResources and Utilities, where cryptic method names are being replaced with descriptive ones. I'll leave the StringResolver calls and their numeric keys untouched; they are outside this change.

One edge case is whether the helpers build a new image on each call or return a shared one. Removing a cast changes neither ownership nor disposal, so nothing about lifetime moves. Another is overload resolution. Even if the helpers are overloaded or generic, the cast could not have been selecting a specific overload, because C# overload resolution ignores how the result is used. With no arguments in any of these calls, that holds here as well, and I'll see the overloads anyway when I check the signatures.

There is nothing behavioural to unit test. What has to hold is that the project compiles cleanly with the casts gone. After that, opening the settings page should show the pick and clear icons at their existing positions with the hand cursor, and clicking them should still open or clear the colour as before. A quick check that each PictureBox.Image is non-null after the form initialises would catch a helper that quietly returns nothing.